The shared 1D barcode base class gives its members names that say nothing about what they hold. The per-character pattern dictionary is called propStoreHeader, and the properties for required length, start and stop symbols, intercharacter gap and allowed symbols carry unrelated names. Anyone maintaining the symbology subclasses has to guess what each one does. Rename them to describe their contents, and keep barcode output exactly the same.

The base barcode class holds a Dictionary<char, SelectionQueue> that maps each encodable character to its check value and bar/space width pattern. HideTemplate and CopyMenu read from it while drawing, a reverse lookup walks it to find a symbol by value, and subclass constructors fill it. This constructor adds entries for 'A' through 'D' with values 0 through 3. The field is named propStoreHeader and is exposed through a property called DetachBuilder. The neighbouring properties have the same problem: UnregisterCommand returns the required lengths, lastCaption and firstTimer return the start and stop symbols, FormatStore returns the gap size, and ExitStub returns the allowed characters. I'm renaming the field to symbolTable and the properties to SymbolTable, RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize and AllowedSymbols, because those names match the backing fields they already read.

This is a rename only. Every subclass that writes to the table has to switch to symbolTable, and so does the checksum code that indexes into it. Other symbologies I haven't opened probably touch it as well, so I'll grep the whole project for each old identifier. All the members are internal, so callers outside the assembly are not affected. The key order, values and width arrays stay identical, and so does the first-match reverse lookup, which depends on the order entries are inserted. A test should render each symbology before and after the rename and check that the bar output and checksums are unchanged.